Config containers and stored data files lose string values that look like dates. JToken.Parse and JObject.Parse turn them into DateTime values, so the text does not round-trip as it was written. Any JSON text read from disk should keep its strings exactly as written.

Right now the config container loader calls JToken.Parse on the file text, and the persistence loader calls JObject.Parse. Both use Newtonsoft's default DateParseHandling, which is DateTime. Any string that happens to look like an ISO date comes back as a Date token, not a String token. After that the value may reformat or shift by time zone when it is read or written back. I could pass a JsonLoadSettings at each call site, but that option doesn't control date parsing. The control sits on the reader, so each caller would have to build its own JsonTextReader.

Instead I'll give the Json helper class one internal Parse. It wraps a StringReader in a JsonTextReader with DateParseHandling.None and loads a JToken. Both loaders then go through it. The persistence loader casts the result to JObject. A root that isn't an object throws InvalidCastException rather than JObject.Parse's error, but that still lands in its existing catch. The container file no longer needs its Newtonsoft.Json.Linq using. A test should load a value like "2020-01-01T00:00:00Z" and check that it stays a String token with identical text.